The save/load overrides on our item classes name their local save-data variable something different in every class: ai, ws, rd, rs, sa, s, a, es, d, cd, c, id. That makes the pattern hard to read and compare across classes, and some of the names, like id, rd and cd, suggest the wrong meaning. I want all ApplySaveData and GetSaveData overrides to use one clear, descriptive name for that local, with no change in behavior or in the saved data.

The animal class's ApplySaveData casts the incoming SaveData to AnimalSaveData and stores it in a local called ai. It then pushes the animal, hair, hair colour and costume types into visual, recomputes the sorting order and the head/bottom heights, and restores lastDockPosition. GetSaveData wraps base.GetSaveData() in a new AnimalSaveData, also stored as ai, and fills the same fields from visual. The name ai reads like "AI" rather than save data, and the sibling classes (wearable, hair spray, hat, glasses, drinkable, consumable) each invent their own short name. The fix is to rename the local to saveData everywhere except the base item class. That describes the role of the variable and no class field seems to be called that. In the base item class the local becomes itemData instead, which probably avoids confusion with the itemId field it assigns.

This is a rename only. The casts, field reads and writes, the order of calls and the return values all stay the same, so the serialized format and the load order do not change, including the consumable class calling base.ApplySaveData last. For each renamed local I need to check that it does not shadow a member of the same name, and that I have caught every use of it in each method. A round-trip save/load test per item type should still pass unchanged: it saves, reloads, and compares the animal's visual types and lastDockPosition, the hat and glasses types, the drink fill state and colour, the food type and index, and the spray colour.